The plugin code that syncs menu data, tables, users and stop-list changes to the Telroria webhook carries needless noise. Tuple parameters are spelled out as ValueTuple generics, and some product types use the full namespace path when the short name already works. Where the code waits on a webhook call, it keeps the result in a local that is never read. This is a readability and warning cleanup only. Behaviour must stay exactly as it is: each call still blocks until the webhook send finishes, and every public method keeps its signature.

The handlers ResendMenuGroups, ResendMenuItems, SendTables and SendUsers all take a parameter typed ValueTuple<IViewManager, IReceiptPrinter>. The C# tuple syntax (IViewManager, IReceiptPrinter) means the same type. Switching to it makes the signatures shorter and changes nothing for callers, because the compiled type is identical. Anything that binds these methods as delegates or button callbacks still sees the same parameter type.

In GetMenuProducts, the loop variable is declared as Resto.Front.Api.Data.Assortment.IProduct. In OnNext, the remainings dictionary uses that same full name. Elsewhere in the file, IProduct already appears unqualified, for example in the GetMenuProducts parameter and in the stoplist field. So the namespace is probably imported already and the short name resolves to the same interface. I'll shorten both spots. I still need to check that no other IProduct type is in scope that would make the short name ambiguous. If one were, the existing unqualified uses would probably not compile either.

The item-update method and OnNext call TelroriaClient.SendItemRequestMessageToWebhookAsync in three places. Each time the code stores the Task<List<IntegrationResponse>>, reads .Result into a local r, and never uses r. The only real job of .Result there is to block until the request finishes. Calling .Wait() on the returned task does the same blocking with no unused variables. Dropping the await altogether would be a behaviour change: the send would become fire-and-forget, and requests could reorder or overlap with the stoplist bookkeeping. Making OnNext async is not an option either, because it implements an observer callback with a fixed void signature.

One edge case deserves attention. If the task faults, .Result and .Wait() both throw AggregateException, so error handling in surrounding try blocks, or its absence, is unchanged. Deadlock exposure is also unchanged: both block the calling thread in the same way. Any existing deadlock risk on a captured context stays as it is, and this cleanup is not the place to address it.

Nothing else needs to change. The TelroriaClient API is used the same way, and the menu, table and user send paths keep their current Task.Run and try structure. I should confirm the project's language version supports tuple syntax. It already uses collection expressions like [], so that is very likely true.

A test for this should confirm behaviour is preserved. When OnNext sees a product with a remaining amount that places it on the stop list, one request should go out with price set to zero, and the call should complete before OnNext returns. Products that leave the stop list should be re-sent with their normal price. A faulted webhook task should still surface as an exception from the caller. Compiling against the plugin host should show that the handler signatures still match.